In the "my questions" clarification view, switching between replies repeatedly makes things go wrong. Old reply entries, PDF previews and file/attachment controls pile up instead of being released. A slow download from an earlier reply can still fire and load the wrong PDF. When a reply has no previewable file, the loading indicator never goes away. The attachment header keeps the previous reply's count. A PDF control failure is silent. A download error after the view closes can crash. Switching replies should be clean, release resources, and always leave the UI consistent.

Each time the reply tab is clicked, flpShowTime.Controls.Clear() rebuilds the reply list, and each time a reply is chosen, pnlShowMain.Controls.Clear() removes the previous PDF preview. The question-attachment path does the same with pnlMain before adding a new CtrlShowFileAndAttachment. In WinForms, Clear only detaches controls. It does not dispose them, so their handles and whatever they hold stay alive. A PDF preview control is probably heavy, so leaking one per click adds up fast. Before each Clear I'll walk the collection backwards and dispose the controls. Backwards matters because disposing a child removes it from the parent's collection. For pnlShowMain I only dispose CtrlPDFPreview instances, since pnlLoding2 is re-added right after and must survive. For pnlMain I only dispose CtrlShowFileAndAttachment, because that panel probably also holds other controls I shouldn't destroy.

The download race is the subtler bug. DownloadReturnPdfFile writes pdfFilePath and subscribes BiddingInfoFileTranOver1 and BiddingInfoFileTransferException1 on a fresh dFile. The -= before += only protects that same object. An older download from a previously selected reply keeps its handlers. When it finishes, the callback reads whatever pdfFilePath now holds, not the path its own download was started for. The comment even describes this as intended: "after a newer reply is chosen the callback loads that reply's path". I'll keep a currentDownload field and detach its handlers at the start of the next call. I considered comparing paths inside the callback instead, but detaching is simpler and also silences stale exception callbacks. The transfer itself may keep running; whether IDownloadFile can be cancelled still needs a look. I'm not adding that here.

There are also several loading-panel gaps. If ReplyAttachmentFileList has entries but none with FileType "00", pdfFile stays empty and pnlLoding2 stays visible forever. After the loop I'll hide it when pdfFile is still "". When PDF control creation throws, the catch only logs. It should hide the loading panel and tell the user through CtrlNetWarn.MessageShow with a localized "jiazaipdfkongjianshibai" message.

The attachment area has the same kind of leftover. When a reply without attachments follows one with attachments, flpAttachments is cleared but pnlAttachments and lblAttachmentTitle keep the old state. I'll reset the panel to hidden and the title to zero up front. The existing branch then fills them in when attachments exist. The reset uses the same "fujiankuohao"/"fujiange" keys so the text matches.

In the transfer-exception handler, this.Invoke throws if the control has been disposed or has no handle. That happens when the user closes the view while a download is failing. I'll guard the Invoke with !IsDisposed && IsHandleCreated. The check-then-invoke still has a tiny window, but it covers the common case. The log and abort lines after it stay as they are.

Tests, mostly manual given WinForms, should pin these down. Clicking the reply tab and switching replies many times should not grow the handle count. Quickly selecting reply A, then B, should show B's PDF even when A's download finishes later. A reply with only non-"00" files should hide the loader. A reply without attachments after one with attachments should show a hidden panel and a zero count. A failing PDF control should show the warning. Closing the view during a failing download should not throw.